When standards are taken over from CALMEVEX version 13, the source's materials are not carried over. Users moving to a newer installation lose their own materials. From version 13 on, the source materials should be merged into the target's material file, keeping the target's entries and adding the source's.

In the file-copy loop, the block that merges program XML files such as woodcon.xml closes only after the "Über Version 12" region. So the version 12+ handling, probably including the material merge, sits inside a condition meant for older versions and is never reached for version 13. I close that block before the version 12 region so the region stands on its own. Then I open a fresh "sVersion < 11" guard around the Standards region, so those files keep their old-version-only handling. I prefer moving the braces over copying the merge logic into another branch, because copying would duplicate code. I still need to check that the region's own version condition is correct.

The test writes a material file into both the old and new trees. Each file has one group, "Holz", and one material: C24 in old, GL24h in new. It then runs the takeover for version 13 and reloads the target's deu_material.xml. The test pins the order, GL24h then C24: the target's materials stay first and the source's are appended, with none dropped.